Some view models build a new content view model every time a selector value changes, such as the category, index or group. The one it replaces is never disposed, so its subscriptions stay live and pile up while users switch pages. Each replaced content view model should be disposed when its successor takes over.

In EmbeddedOutputDelayViewModel, Content comes from Category.Select, which creates a fresh content view model for each category value and feeds it into ToReadOnlyReactivePropertySlim. The comment says plainly that the replaced one is not disposed. Only the outer property is added to this.Disposable, so each earlier instance probably keeps its subscriptions to SettingModel alive until the whole view model goes away. The same Select-then-ToReadOnlyReactivePropertySlim pattern appears in the Gain, OutputStatus, ColorProcessor, Remap and AudioInput view models. I want one shared operator, DisposePreviousValue, placed before ToReadOnlyReactivePropertySlim. That is better than tracking the last value by hand in every lambda.

The operator has to cope with null, which is returned for categories other than the two embedded ones, as well as with non-disposable values. It should also dispose the last value when the subscription ends. Otherwise the final content leaks when the owner is disposed. The operator probably lives in a file not covered here, and the comment in this file needs updating to match.

Tests should check three things. Switching the category disposes exactly the previous instance. A null value in between does not throw. Disposing the owner disposes the current content.